The doc comments on the service interfaces still carry internal spec tracking codes, such as use-case numbers, section numbers, step labels, business-rule IDs and phase markers. These codes mean nothing to someone reading the code on its own. Remove them so the comments describe the behaviour alone, without changing any contracts.

In IQuotationService, two comments carry these codes. The Order History summary leads with "UC-002 §2.4.2". The ConvertToBill-side summary that runs inside InvoiceService's transaction says "(step 2d.3)". These pointers go to a spec document that the codebase does not carry, so they date quickly and add noise. I am dropping the "UC-002 §2.4.2" and "step 2d.3" fragments. I am keeping "BR-021/BR-022", which still labels the rule pair being enforced. The surrounding explanation stays word for word: ValidFrom/ValidTo filtering, Normal Mode only, the OR/AND token matching, and the ConnectionOverride transaction note.

The same cleanup applies to the purchase order, purchase invoice, purchase return, distribution and DTO comments. In those files I rephrase sentences where removing a code would leave a dangling "per" or "same as". No signatures change, so this is comment-only. The build should stay green and there is no behaviour for a test to pin down.